In Axie_ThrowBall's flight update, the local names are misleading. The vertical speed is stored in a variable called velX even though it drives motion along Vector3.up, and the pitch angle is stored in agX. The names should say what the values are, and should match the sibling throw-ball scripts so readers aren't misled.

In Axie_ThrowBall, each frame computes verticalSpeed - g * time. That value is the ball's current upward speed, and it is fed into a Translate along Vector3.up. Yet it is named velX, which suggests horizontal velocity. The pitch, -angle + angleSpeed * time, is written into the x component of eulerAngles and is named agX. Neither name helps a reader. The sibling throw-ball classes (Scratchy, Leo, Evtetro, BigMama) are getting the same cleanup at the same time, and all of them settle on moveY for the vertical term. Scratchy, Leo and Evtetro also use aAngle for the pitch. I'll use those same names here so the scripts read alike.

This is purely a rename of locals inside one block. The arithmetic, the two Translate calls and the eulerAngles assignment stay the same, so behaviour can't change. The existing comments don't mention the old names, so none need editing. Nothing outside the method refers to these locals. A test would only need to confirm that the ball's trajectory and pitch over time are identical before and after the rename.